The hero slots on the battle-team (出战) panel misbehave. Choosing a hero for the third slot does nothing. Clicking the first slot and picking the hero already in it is meant to take that hero out, but it empties the second slot instead. When a slot is emptied, the team change probably never reaches the server, so the formation there stays stale. I want all three slots to take heroes. Reselecting the hero in slot 1 should remove it and move the later heroes up. Emptying a slot should count as a change and be saved, so the client and server formations agree.

In BattlePanel's slot handler, case 1 checks whether the picked hero is already in m_MonsterPoolDT1. If it is, the handler sets isFight and clears m_MonsterPoolDT2, which is the wrong slot. There is no case 3, so a pick for the third slot falls through untouched. CheckBattleTeamChange compares the saved ids (iNPC_1..3, iItem_1..3) with a slot only when that slot is non-null. A slot that becomes null is therefore never seen as a change. The monster-list loop also skips a null entry with continue, even when iMonsters[i] held a monster before. Together these explain the stale server formation.

For case 1, I call RemoveHeroFromBattle() rather than just nulling slot 1. The intended behaviour is that the heroes behind move up, and that routine probably already does the shifting; I still need to confirm it. I add case 3 to mirror case 2: reselecting the same hero clears slot 3, and any other pick clones the hero into it. In the change check, I map a null slot to 0 and compare it with the stored id. That one rule covers both a filled slot changing and a slot becoming empty, without adding separate null branches. It assumes 0 means "empty" in the stored ids, which I should check against where iNPC_x and iItem_x are set. In the monster loop, a null entry returns true when iMonsters[i] is not 0.

The test adds a second hero whose id is the first hero's plus 1000. Both heroes have the same level, so the id-descending sort puts the new one first in the list. The test opens the panel and calls RemoveMonsterFromBattle 0, probably to exercise the null-monster path. It then puts the other hero in slot 2, reselects the first hero in slot 1 to take it out, and puts the first hero into slot 3. It first asserts three things: the other hero is now in slot 1, slot 2 is null, and the first hero is in slot 3. The health label should read twice the first hero's HP. Finally, the server formation should reach hero_list3 equal to the first hero, with hero_list1 equal to the other hero.